In the PostGIS data provider, two column-creation bugs need fixing. DateTime columns are created as time-of-day only, so the date part of the values is lost. A name clash that gets the "_1" suffix is never checked again, so an existing "NAME_1" can be collided with or duplicated.

CheckColumnAndCreate walks existingColumns. When it finds a column with the same name but an incompatible type, it adds "_1" to requestedColumn.ColumnName and breaks out of the loop. It then calls m_provider.ChangeStructure with that suffixed name and never looks at the existing columns again. The comment right above says this outright: the suffixed name is not re-checked. The fix is to call CheckColumnAndCreate again with the new name instead of breaking. A compatible "NAME_1" is then reused. An incompatible one gives "NAME_1_1", and so on, until a match or a free name is found. Each round only lengthens the name, so this should end. I'll rewrite the comment to match.

Separately, the type mapping returns "TIME" for DateTime, which keeps only the time of day. It should return "TIMESTAMP". Tests should cover a DateTime column being created as TIMESTAMP. They should also cover an int "NAME" requested against existing text "NAME" and text "NAME_1", which should end up as "NAME_1_1". A compatible existing "NAME_1" should be reused rather than created again.